The Administrator's preferences keep lists for cases that the case pages and dialog do not fully use. The status and subject lists kept there are never offered. A preference list is also only read when a case list has no options of its own, so items the Administrator adds can go missing. Every list a case field reads from the preferences, including status and subject, should offer those items. Each item should still carry the key of the preference entry it came from, so it can be traced back to that entry.

Right now `PreferenceLists` pairs only five case option lists with a preference list type id: type, reason, origin, queue and billing type. These are the option list ids `StatusOptionListId` plus 3, 4, 5, 6 and 9. `ReadPreferenceList` finds the matching row and resolves the setup key through `SystemFields.KeyOf`. It then turns every `UdfSetupTableItem` under that key into an `Option`, using the item's name and `KeyToInt(item.Key)` as its value. The item's own key is dropped at that point, so nothing reading the list can tell which preference entry an option came from.

I am adding two rows. One is status, `StatusOptionListId` itself, with type id 60115. The other is subject, with type id 60111, under the new `SubjectOptionListId` that `SetOptionLists` now gives to `Subject`. Each option I build also gets `Key = item.Key`. I am keeping the table approach instead of special-casing status and subject in `ReadList`, because every list read from the preferences then behaves the same way. The summary comments need updating to name the full set of lists and to mention the key.

Most of the behaviour change is in the callers. `ReadList` stops using the preference list only as a fallback. It now appends the preference items after the list's own active options, so status can show both. `WithDates` builds its name lookup from `ReadList` over the case's list fields, so the names shown for type, status and the rest follow the preferences. For the same reason, in this file the constructor's zero-filling loop switches to `ListFields()`. The fields and their order are the same, but the set is now defined in one place, so the loop cannot drift from `SetOptionLists` or `WithDates`. Subject is not one of those fields, so it is not zero-filled. One thing still needs a look: status now combines its own options with preference items, and their numeric values might clash.

A test should pin down four things. Reading the status list returns its own options and then the preference items. The subject list returns the preference items under `SubjectOptionListId`. Each preference item's value is the number from its key, and its `Key` is the item's key. A list with no row in the table gets nothing from the preferences.